Helicopter enemies do nothing when spawned. Their type data adds no components, so no instance, model, behaviour or collider exists, and XML settings are ignored. Spawned helicopters should get a working model, behaviour and hit volume, and should keep the shared XML-loaded settings.

Today InitComponents in EnemyTypeDataHelicopter is empty, so a spawned enemy object has no instance, model or behaviour attached. AppendFromXML is also empty and skips the base class, so any shared fields parsed there are probably lost. The tank and jeep type data have the same gaps. The helicopter model expects a wreck object, muzzle-flash scale and time, and the behaviour reads its tuning from the type data, so all of these have to be wired in here.

I'll add EnemyInstanceHelicopter, then EnemyModelHelicopter with m_modelData, the wreck prefab from the EnemiesManager, and the muzzle splash values. After that comes EnemyBehaviourHelicopter. The layer, capsule collider and Instantiate calls are the same for every vehicle, so I'll put them in a shared InitVehicle helper on the base class instead of copying them into each type. The helicopter passes radius 1.5 and length 9. The behaviour must be added before the model is instantiated, because OnInstantiate looks it up. A test should spawn a helicopter and check the components, the collider size and the layer, and that the base XML fields come through.